The editor area leaks resources and lays out math regions wrongly. Disposing the area leaves its double-click and keyboard-input helpers undisposed. Measuring glyph sizes creates a scratch bitmap on every call that is never released. When an inline math region shares a line with a font whose ascent is taller than the region's part above the baseline, the line's descent comes out too small, so the region's lower part is clipped or overlaps the next line. Resources should be released and line heights should be correct.

In the line-metrics pass, a math region's distance from its middle line to the baseline becomes childMiddleToBaseline. fontAscent is then raised to at least that value, and descent is taken as the region's height minus fontAscent. Because fontAscent is already the maximum over the whole line, a line with a tall font subtracts the font's ascent rather than the region's own share above the baseline. The region's part below the baseline is underestimated, and the line gets too little room underneath. The descent has to use the region's own childMiddleToBaseline. The ascent update stays as it is.

The leaks are simpler. UpdateGlyphsSizes wraps only the Graphics in a using block and passes a new Bitmap(1, 1) straight into Graphics.FromImage, so the bitmap is never disposed. I give the bitmap its own using block outside the Graphics one, so each is released in turn. In Dispose, the fonts and Caret are released, but DoubleClick and KeyboardInput are not. I dispose both there. Caret is null-checked first. I am disposing these two without a check on the assumption that they are always constructed. That still needs a look; if either can be null, it needs the same guard.

I also rewrite the comment on the line-owner branch. It currently says every index at or after i shifts when a newline is inserted in front of a line owner. The wording I want says only indices after i shift, and a caret at i stays before the newline, at the line end. I need to confirm that the index-adjustment code after the Glyphs.Insert really does this before I commit the new wording. A test should place a math region next to a larger font and assert that the line's descent covers the region's height minus its middle-to-baseline distance. Another should check that repeated glyph measurement does not accumulate undisposed bitmaps.